When an online ISA100 device DTM prepares to release communication, it sends only the device-level disconnect and skips disconnecting the port first. The gateway should see a port disconnect followed by the device disconnect, in that order. Releasing communication should also keep waiting for the device to actually go offline.

In PrepareToReleaseCommunication, an online device currently calls DisconnectDevice directly. DisconnectDevice creates a fresh _OfflineEvent, sets the state machine to Disconnect, and sends the disconnect request. That means no DisconnectPortRequest ever reaches the gateway. The fix is to call DisconnectPort here and rely on the port-disconnect response to trigger DisconnectDevice; I should confirm that the response handler really does that. Once DisconnectDevice runs only from that response, it can't be the place that creates the offline event any more. If it were, a release waiter could already be blocked on the old event when the new one is created. So I'm moving the creation of _OfflineEvent, together with setting DTMState.Disconnect, into PrepareToReleaseCommunication, before the port disconnect goes out. The Disconnect state is what makes the release wait.

DisconnectDevice still sets the Disconnect state itself, and that's harmless. It still assumes _Communication is non-null, and I'm leaving that unchanged. Release is still signaled and the status still set to offline if sending fails. The test should wrap the gateway, record the name of the first child element of each request's root, and assert that the last two requests are DisconnectPortRequest and then DisconnectRequest.